When a download or unzip fails during an update, the updater stops right away and leaves the xEngine and xDataServer services stopped, so the installed product is left down. Even after a failed update, the services should come back up. Separately, "Script Completed" is written to the progress log twice.

Right now the update routine returns at once if DownloadUnZipAsync reports failure. That early return comes before the block that restarts xEngine and, if installed, xDataServer. So any failed download leaves both services stopped, even though nothing was replaced. The fix is to keep the result in a local, always run the restart block, and only then return if the download failed. The completion messages, such as the backup location, must still be skipped on failure. I prefer this to restarting the services in a separate failure branch, because that would repeat the ServiceIsInstalled checks. Once the restart is done, the two outcomes differ only in whether the completion steps run.

A test should delete one release zip, run the update, and wait for "Starting xDataServer Service". It should then check that the progress log shows the failure text, that both services report Running, and that btn_Done stays hidden. Separately, the script-completed handler logs "Script Completed" once inside an invoke callback and then again directly afterwards. I'll drop the direct call so it is logged once.